Every call site that reads a texture's or render target's size through `GetSize()` or `GetRenderingSize()` wraps the result in an explicit `(Size)` cast. That cast is now redundant noise across the effect and PhotoMovie code. Callers should be able to take the size directly, and the code should read cleanly.

Today each effect's render path does something like `Size sz = (Size)src.GetSize();` before computing texel sizes, aspect ratios or reduced texture dimensions. In this effect the cast appears twice: once on `src` before the blend and reduce passes, and once on `new_src` when the truncated size is read back after creation. The cast only makes sense if `GetSize()` used to return something other than `Size`, or a boxed value. It is probably redundant now because `GetSize()` and `GetRenderingSize()` return `Size` directly. I will confirm that in the texture and render-target types before touching any callers.

The cleanup is to drop the cast at every call site: in this file, in all the sibling effects, in the PhotoMovie controls, and in `rendertarget.GetRenderingSize(...)`. I am not adding a helper, because these are plain assignments. Behaviour must not change. Width and height go on feeding the same `_res_x`, aspect and reduce calculations as before. The check is that the project builds with no conversion errors and that existing effect output is unchanged.